The Conquest menu in the lobby does not work yet against our server. Opening it should list the conquests available at the account's rank, and its help button should open the conquest help pages. A player should be able to put heroes outside the team into a conquest's slots, see the success ratio, pick a friend to shorten the time, and start it. The running conquest should show its time left and a bluestone cost, and finishing it early should show the rewards and hero experience and take it off the list. This is a core lobby feature.

The lobby tests drive the client through scripted steps against saved account files such as account_lobby.json, and read back numbered screens with LoginTests.Screen. Today they cover things like the text-mismatch popup returning to SceneTitle, but nothing reaches Conquest. The server probably answers the conquest requests poorly or not at all, so the screen stays empty and the steps after "tap Menus/Conquest" have nothing to act on. I need to check which calls the conquest scene makes and which of them the server already handles.

The data has to come from the tables the client already reads. ConquestCSV should give a rank 9 account two conquests, Crystal Cave and Old Mine, and the strongest one should be picked first. HelpInfoCSV's title 2 should give the help popup its title, "Conquest", and two pages, "Sending heroes" and "Success ratio". I would rather have the server read these tables than hard-code conquests, so that other ranks and other conquests follow the same rules. The success ratio, "64 %" for the chosen heroes, is worked out by the client from hero power, so the server only has to send correct hero stats. It should not compute or send that figure itself.

Starting a conquest has several rules to honour. Only heroes outside the team may fill the slots. The friend list has to show both friends, and only MaxFriendCount of them can be picked, which here is one, taking the duration from two hours down to one. After the confirm popup the conquest has to come back in the running state ("On conquest"), which turns its entry from Conquest_False_002000 into Conquest_True_002000. The early-finish cost has to be worked out from the time left at ten minutes per bluestone, so one hour costs 6. I need to round the partial ten-minute blocks consistently and make sure the running state and the start time are stored on the account, so a reload shows the same state.

Finishing early has to take the bluestones, grant the rewards, for example gold shown as item_2_1_4000, and give the heroes their experience. Then the conquest has to leave the list. The result panel lists the heroes with their levels, so the hero levels after the experience have to come back in that response. The test expects Lv.7 for the first hero on the result panel.

I will add two tests. The first taps the help button and checks the popup title, both page names, and the start of the first page's text. The second goes through the whole flow and checks five screens. On the list it checks both conquest names. After picking heroes it checks the two slot levels and the success ratio. On the friend screen it checks the picked friend's selected sprite, the second friend's name and the "1h" time. On the running conquest it checks "On conquest" and the cost of 6. On the result it checks the gold reward and the hero level, and that Conquest_True_002000 no longer appears anywhere on that screen.